When the AVI writer is set to buffer audio and given a buffer span, but only audio is being written with no video stream, audio writes are rejected or dropped instead of stored. An audio-only recording with buffering turned on should accept every audio write and end up with all of its audio chunks in the output file.

In the audio write path, the buffering branch is entered whenever _buffering is true. That branch starts sizing buffered data and tracking the first buffered sample time. Its purpose is probably to hold audio back so it can be interleaved with video. With no video stream there is nothing to interleave with, so that logic probably never releases the data or makes the write report failure. The cleanest fix is to enter the buffering branch only when HasVideo is also true. Audio-only writers then fall through to the direct write path, as they would with buffering off. I would rather do that than teach the buffering code about a missing video stream, because buffering has no purpose when there is nothing to interleave with.

The test should build a writer with buffering on, a small bufferSeconds and a mono PCM format, and leave video unset. It should assert that each of several WriteAudioSamples calls returns true, then close the writer. Finally it should walk the RIFF structure and count exactly as many "00wb" chunks as writes were made.